In the scene the start builds, the local ant target does not act as the app expects. Its tracking component is probably not the type its event handler looks for, and touching the ant plays audio sources that have no clip. Local tracking and the ant's motion and full sounds need to run, with real names and lengths, so tests can check them.

The start builds LocalTarget with an ImageTargetBehaviour next to LocalTrackableEventHandler, then puts the ant under it with two AudioSources, motionSource and fullSource, on its touch component. Only playOnAwake is set on them, so any play or timing that depends on a clip's length has nothing to use. The handler probably fetches a TrackableBehaviour and registers with it. I need to confirm that ImageTargetBehaviour really fails that lookup in this engine before I change it. If it does, the safest fix is to give LocalTarget a plain TrackableBehaviour, so finding and losing the local target reaches the handler.

For the sounds, I give each source a named clip: "ant_motion_sound" with length 1 and "ant_full_sound" with length 3. That way a play can be logged by name and lasts a known time. I keep motionAnimationClip at 1.5 as it is. Tests should check that touching the ant plays the motion sound and then the full sound, and that losing and finding LocalTarget reaches LocalTrackableEventHandler.